SetTimer in SPUIControl copies its min and sec parameters into throwaway locals before formatting the clock text. The redundant copies make a small method harder to read. Tidy it so it uses the parameters directly, with the displayed timer and its material switching left exactly as they are.

SetTimer assigns min to m and sec to s, then never uses the parameters again. Both are ints, so the copies add nothing. The method writes "m:ss" into timeControl.text. When seconds are above 9 it joins them directly. Otherwise it pads with ":0" and picks fontTime[1] as the renderer material when minutes are zero, or fontTime[0] when they are not. I'm only dropping the aliases and referring to min and sec throughout. I'm not rewriting the formatting with a format string, because that could quietly change output for odd inputs such as negative seconds, and this is meant to be a pure cleanup.

Nothing outside this method should need to change, since the signature stays the same. The edge cases to keep in mind are the boundary at sec equal to 9 versus 10, and min equal to 0. In those cases the material is still set only in the padded branch, as it is now. A test should pin down that 1:05, 0:09 and 2:10 render exactly as before, and that the material choice is unchanged.